The select-all, clear-selection and invert-selection command (SellectStructur) acts on joints, frames and shells, but cables are ignored. Selecting everything leaves cables out, and clearing the selection leaves them selected and highlighted. Cables should follow the same command so whole-model edits and deletions include them.

Today SellectStructur loops over joints, frames and shells through StructuralModelAnalysisBridge. For each one it uses NewSelection(what, current) to pick the new state, skipping items according to their visible flag unless what is 0. It then refreshes the selected list and the view. Cables live in CableStore and their selection sits in CableUi, so the command never reaches them. I add a loop from 1 to CableStore.All().Count that runs each cable's state through NewSelection, turning CableUi.IsSelected into an int and comparing the result with 1 for CableUi.SetSelected. There is no cable visibility flag to respect, so every cable takes part, and I update the summary comment to say so.

CableUi.Highlight can still point at a cable after a clear or an invert, so I reset it to 0 unless what is 1. FillSellectedList probably needs a look to make sure it reports cables. A test should check that modes 0, 1 and 2 set, clear and flip the cable selection, and that Highlight is reset for 0 and 2.